The scheduler's configuration reader uses bare numbers (5000, 72, 8) as fallbacks for the maximum primordial population size, the parameterized decision count threshold and the parameterized maximum pump starts. The same defaults are also declared as named constants in the class. A comment even warns that any change has to be made in both places. These values can drift apart. I want a single source of truth for these defaults so that editing the declared default also changes what the config reader falls back to.

Right now the settings-loading code reads most values with named defaults, for example DEFAULT_PUMP_BAD_OPERATION_PENALTY_MULIPLIER and DEFAULT_REDUNDANT_PUMP_START_FITNESS_EXPONENT. The three integer settings instead pass literals to ReadInt32ValueFromConfigFile: 5000 for Scheduler_MaximumPrimordialPopulationSize, 72 for Scheduler_ParameterizedDecisionCountThreshold and 8 for Scheduler_ParameterizedMaximumPumpStarts. The comment above them admits that these duplicate DEFAULT_ constants declared further down. That is a trap: someone tunes the constant and the runtime fallback silently stays on the old value.

The fix is to pass DEFAULT_MAXIMUM_PRIMORDIAL_POPULATION_SIZE, DEFAULT_PARAMETERIZED_DECISION_COUNT_THRESHOLD and DEFAULT_PARAMETERIZED_DECISION_MAXIMUM_PUMP_STARTS directly, and drop the comment, since the duplication it describes no longer exists. I could add fresh constants, but the class already has these. Reusing them matches how the double-valued settings are handled. Before swapping, I need to confirm each constant's current value equals the literal it replaces, so behaviour does not change when the config key is missing. The naming of the pump-starts constant differs slightly from its key; that is fine as long as it is the right one. The same cleanup is happening elsewhere in the engine: magic seconds-per-day and per-hour numbers and the run-type integers written into solution headers get names too.

A test should load the scheduler settings with none of these three keys present. It should check that the resulting fields equal the DEFAULT_ constants, and also that a supplied config value still overrides them.